Pressing the Pause button sometimes does nothing during play. The press is only noticed if it lands on a frame where the update tick happens to run, and the tick does not run every frame. A press should always open the pause menu, whenever it happens.

Right now the tick checks Input.GetButtonDown("Pause") next to the joystick connection check. GetButtonDown is true for only the single frame the button goes down. The tick does not run on every frame, so a press that falls between two ticks is missed and the pause menu never opens. The joystick check already deals with this kind of timing by comparing against LastJoyStickState. I'll do the same for the button: keep a LastPauseHeld field, read Input.GetButton each tick, and count a press as "held now and not held last tick."

I update LastPauseHeld on every tick, before the OnPause branch. If I did it only while unpaused, a button still held when the menu closes could look like a new press and reopen it at once. A button held down across ticks must count as one press only. Tapping and releasing between two ticks would still be missed, and I should not claim this fixes that. A test should check that a press spanning a frame with no tick still pauses, and that holding the button pauses only once.